The dynamic block parameter's RotateSelection collection (and similar handle sets on other dynamic block objects) can only be read, not replaced, so code that builds or reads these objects cannot assign a complete collection. It should be settable so these objects can be populated from outside.

Right now RotateSelection has only a getter, and its backing field rotateSelection_ is readonly and always starts as a new DxfHandledObjectCollection built with a null DxfObjectReference. A caller can only add to that one instance. It cannot hand over a collection it has already built, for example one with a proper owner reference or one resolved from handles during reading. I'll drop the readonly and add a plain setter. I keep the default initializer so that objects created without a reader still expose an empty collection and not null. Mutating the existing instance in place would also work, but it keeps whatever owner the default was given, so assigning is the cleaner choice.

The same pattern has to be applied to HandleSet, AttachedEntities, SelectionSet1 and SelectionSet2 on the sibling dynamic block classes, which probably feed the new shared reading helpers. One edge case: the setter does no null check, so a caller can assign null. I'll note that rather than guard against it here. A test should assign a collection and check that the getter returns that same instance, and that a freshly constructed object still returns a non-null empty collection.